The interaction steps keep their widget in an inherited field with a cryptic name, `pfy`, that says nothing about what it holds. Every step reaches its page items through it. That makes the page-flip code (reparenting items and resending the page-item configuration) hard to read. Separately, the 0x5357 step and its compass listener use the command class of a different interaction (0x4E1C) for the show-compass notice. The widget reference should have a descriptive name in every step. The 0x5357 compass notice should belong to 0x5357's own commands.

Each interaction step assigns the widget it creates with AddWidget to the inherited `pfy` field. It then uses `pfy.PageItems` in two ways: as the parent for play items before a page flip, and as the payload of the PAGE_ITEMS_CONFIGURATION_COMPLETE notification. Some steps also cast `pfy` to their concrete widget type. In this step, InitWidget stores `_theInteraction` in `pfy` and walks the children of `pfy.PageItems` to fill `mapPageItemList`. InitPageItem and the interaction-page setup both send the configuration with `pfy.PageItems`. The code works, but the name hides what the field is.

I want to rename the field in the base class to `_interactionWidget`. Since it is inherited, every subclass that assigns or reads it has to change together, or the build breaks. That includes this step and the 0x897f, 0x5317, 0x7535, 0x53cd and 0x591a steps, and probably others. Keeping the cached concrete references like `_theInteraction` alongside it is fine. I am not changing behaviour: the reparenting must still happen before the configuration is resent, so the flip treats those items as page items. The 0x897f back-navigation path keeps the same order with `lastTex`.

The compass notice is a separate cleanup in the same area. This step sends `Interaction_0X4E1C_CMDs.SHOW_COMPASS` after the voice line. The compass mediator listens for and compares against that same constant, so today they match only because both borrow the 0x4E1C class. I will point both the sender and the listener at a 0x5357 command class with its own SHOW_COMPASS. Changing only one side would silently stop the compass from playing. I still need to check whether that class already exists or needs creating, and whether its string value differs from the 0x4E1C one. If the strings were equal, any 0x4E1C listener would probably also react, and a distinct value would avoid that. The argument stays a boxed int, 1, because the handler casts `args[0]` to int.

A test should check three things. Entering the interaction page reparents the items under the widget's PageItems. The configuration notice carries that same PageItems object. The 0x5357 compass still plays after the voice line. A search for leftover `pfy` references should come up empty.